In FendaZoStrategy's startup, the parsed QuaviDor address is held in a variable named `base0`. The name is unclear and sits awkwardly next to `BaseUrl`. It should get a name that says it holds the validated base URI, so the check and the later API construction read clearly. Startup behaviour must not change.

Right now the startup code trims `BaseUrl` and tries to parse it as an absolute URI into `base0`. It rejects anything that is not http or https, logging the "QuaviDor URL is not valid" error and returning. Later, `base0.ToString()` is passed to `HttpQuaviDorApi` along with the key. The logic is fine. The trouble is only that `base0` says nothing about what it holds, and the trailing digit suggests there might be other numbered variants.

I'll rename it to `baseUri` at its four uses: the `out` declaration, the two scheme comparisons and the `HttpQuaviDorApi` call. A plain rename keeps the parse, the scheme check, the log text and the early return exactly as they are. The new name shouldn't collide with anything else in the method, but I'll confirm that when I build. No test should change. An existing check that a relative path or a non-http scheme stops the run, and that a valid https URL reaches the API constructor, would still hold.